The `WaitingToAwardOverallPrize` getter in `WeeklyHuntManager` uses local variable names with a leading underscore, such as `_hasGrandPrize` and `_grandPrizeItem`. That prefix is the style usually kept for fields, so the locals are easy to mistake for class state. Rename them to plain camelCase locals in line with a wider naming cleanup. The property must return exactly what it returns today.

Right now the getter works like this. It returns false when `RewardProduct` is null. If the product holds exactly one `ItemReferenceReward`, it resolves that reference through `StoreManager.Instance.FindItemFromReference` and checks ownership of the resolved item's `ItemId`. Otherwise it checks ownership of the product's own `ItemId`. It then returns `IsOverallComplete() && !_hasGrandPrize`. The logic is fine. The problem is that `_hasGrandPrize` and `_grandPrizeItem` look like fields even though they are locals. The same cleanup is going on elsewhere in the project, for example `_temp` becomes a descriptive local and a redundant `base.` is dropped.

I'm only renaming, to `hasGrandPrize` and `grandPrizeItem`. I'm not restructuring the branches or returning early, because any reshaping risks changing behaviour. One case to keep in mind: when the referenced item can't be found, the flag stays false. The rename must preserve that. I'll check that neither new name clashes with an existing member in the class, since that could change what an identifier refers to. No new tests are needed. Any existing coverage of the null product, the single-reference path and the fallback path should still pass unchanged.